The test classes' doc comments open with tracker references such as "Issue 18 job 2" and "Job 2:". Those numbers mean nothing to someone reading the tests. Each comment should instead start with what its test covers, so the descriptions stand on their own and stay correct if the tracking changes.

In JobsDecorateTests, the class summary begins "Issue 18 job 2, decorate:" and the test summary begins "Job 2: level 1 won opens decorate". The rest of each sentence already describes the behaviour fully: function 606, the hall's decorate button, decorateBuy, decorateReward, decorateNpc and decoratePut, and the beauty still showing after a second start. The issue and job prefixes only point at outside planning, and they go stale as soon as that planning moves.

So I am removing the prefix and capitalising the first remaining word. I keep every other word as it is, because those words describe what the assertions check. The same clean-up goes through the other Jobs test files (hall levels, new town, playback, holiday) so the wording matches everywhere. Only comments change, so no code or test behaviour changes and no new test is needed. The suite should build and pass exactly as before.